In the expression tokenizer's third pass, the local variable that holds the token type given to recognised functions is named as if it meant "unknown type", yet it holds the external-function type. Rename it so the name matches what it holds and the pass reads correctly to maintainers.

Tokenize3 walks the token list. For every token still typed tt_NODEF whose text fuMap.ExistFunc recognises, it sets the type from a local variable. That variable is initialised to tt_FUNCIO_EXTERNA but is called tipusDesconegut ("unknown type"). Read quickly, the loop seems to mark known functions as unknown, which is the opposite of what it does. For "si"/"if" it also inserts a synthetic opening parenthesis after the token. The only problem is the misleading name; behaviour is correct.

I'll rename the variable to tipusFuncio and change its single use in the assignment. I'm keeping the local variable rather than inlining the enum, so the change stays minimal and reads the same. It is a local, so nothing outside the method depends on it and nothing else needs to change. Existing tokenizer tests should pass unchanged; no new test is needed beyond confirming that functions still get tt_FUNCIO_EXTERNA.